When the local system config has no Model node, or that node has no item list, the model list is never created. Saving, changing or editing models then fails because those handlers assume the list exists. A config without models should work, and the first save should create the Model node.

Right now `modelItemList` starts out null. `prepareParameter` fills it only when `mLocalCfg.GetXmlNode("Model")` returns a node whose `ItemList` is non-null. The existing comment already admits this: the save, change and edit handlers assume a non-empty config, so a missing Model section probably turns into a null dereference on the first model operation. The fix I want is to initialise the field to an empty `List<ConfigItem>` at its declaration. Then every handler can add to it, count it and index it without null checks. The other option is scattering null guards through each handler. That is more code, and it is easy to miss one.

The summary comment after the field declaration says the model list, the combo box items and the file's Model nodes stay index-aligned. Starting from an empty list keeps that true when all three are empty. I still need to look at whether the save path creates the Model node when it is absent, since the updated comment relies on that. I also need to check that no handler treats null as a "no config" signal. A test should load a config without a Model node, add a model, save, and confirm the node is written and the list and combo box stay aligned.